Today a double click reaches PointerClick subscribers as ordinary clicks while PointerDoubleClick also fires, so a widget that handles both reacts to the same gesture twice. PointerClick should leave double clicks to PointerDoubleClick. A double click that nothing uses should still arrive as a click.

Right now PointerClick hands out the raw stream from GetStream(ref _pointerClick), and PointerDoubleClick is derived from it through DoubleClick(). Every click, including the one that completes a double click, therefore goes to click subscribers. I want PointerClick to drop events whose IsDoubleClick is set, probably the second press of a pair. I can't simply chain PointerDoubleClick off the filtered PointerClick, because then it would never see a double click. So both properties read the shared _pointerClick stream directly. Subscribing to either one still creates that stream lazily, and the doc comment should say so.

The promise that an unused double click comes back as a click has to be kept elsewhere. The code that raises click events probably needs to check for double-click subscribers before setting IsDoubleClick, and I still need to look at it. Tests should check three cases. A double click with a double-click subscriber yields one PointerDoubleClick and no extra PointerClick. A single click still reaches PointerClick. A double click with no double-click subscriber still reaches click subscribers.